The flat-world generation test opens its ChunkProviderDisc with game name "WorldGenFlatGame", but its save data lands under whatever save directory the running game uses. It should get a save of its own inside the test's temporary directory, deleted with it, and leave nothing behind for other tests.

Right now the test creates a flat world under `dir`, builds a World, and opens a ChunkProviderDisc named "WorldGenFlat" with game name "WorldGenFlatGame". Where that provider writes saved chunks depends on how StaticDirectories resolves the save-game directory. It probably resolves through the current game's prefs, not the test. The server now runs the chunk manager's Update each frame, and a load test moves the player and waits for region files to appear in GetSaveGameRegionDir. So a stray save shared between tests could make results depend on run order.

I set StaticDirectories.SetOverrideSaveGameDir to `dir + "/WorldGenFlatGame"` before building the provider. That puts the save under the temporary directory, so the existing Directory.Delete in the finally block removes it too. I also reset the override to null in that finally block, before the delete. That way a failing assertion cannot leak the override into later tests in the same collection. The existing check that main.ttw exists stays as it is.